In the EPadtemplate business facade, every method stores the business rules object in a local variable called `brokerObj`. The name suggests a data-access broker, but the object is typed as `IEPadtemplateRules` and built from the rules layer. Anyone reading the facade is told the wrong thing about which layer it calls. This matters in a codebase where facade, rules and broker layers sit next to each other. The local should be renamed in every method so it plainly names a rules object. Nothing the facade does, returns or throws should change.

Each public method in this facade follows the same shape. It opens a try block and declares a local of type `IEPadtemplateRules`, assigned from `new BusinessRules.His.EMRPAD.EPadtemplateRules()`. It forwards the call and its arguments to that object and catches any exception in a catch block. The forwarded operations are Insert, Update, Delete, Save, GetAll, Get, GetByPrimaryKey, and the two GetAllBy…TamplateType queries, most with an `otherConnectionStringIndex` overload. In all of them the local is named `brokerObj`.

The name is the whole problem. The declared type is the rules interface and the object comes from the `BusinessRules` namespace, yet the variable says "broker". In a layered design where a broker is probably the data-access tier under the rules, that misleads a reader into thinking the facade skips the rules layer. It also makes a search for broker usage return false hits. I'll rename the local to `rules`, which matches its type and says what it is.

The comment in the first method points at a bigger refactor. It notes that the concrete rules class is named in every method, so swapping implementations means editing each line. A shared field, a factory, or constructor injection would fix that. I'm leaving it alone on purpose. That change affects how the facade is built, may affect callers, and deserves its own review. A pure rename keeps this change mechanical and easy to verify. The comment stays because it still describes the code accurately after the rename.

There are a few things to watch. I need to confirm no method has a parameter or other local already called `rules`, because that would either fail to compile or shadow something. The parameters I can see are `entity`, `list`, `templateid`, `otherConnectionStringIndex`, `isOrderBy`, `context`, `orderBy`, `sqlText`, `whereClause`, `ownerid`, `padnameid`, `padofficeid` and `tamplatetype`, so there's no clash there. I should still check the class itself for a member with that name.

The file mixes spacing styles: `IEPadtemplateRules brokerObj=new` in some methods and `brokerObj = new` with spaces in others, plus `catch(` versus `catch (`. I'll keep each line's existing formatting and change only the identifier so the change stays narrow. The trailing tab after the Insert-with-index return should stay too. I also need to catch every occurrence, both the declaration and the use in each method. The name is local to each method, so no other file should need editing. A project-wide search for `brokerObj` is still worth doing, since sibling facades probably use the same name and may want the same treatment later.

On testing, nothing observable changes. The argument order passed to each rules method and the return values all stay the same. The try/catch blocks aren't touched, so exception handling doesn't change either. The main checks are a clean build and no remaining `brokerObj` in this file. If there are existing facade tests for insert, update, delete, save and the query overloads, they should pass without changes. A quick test that calls one method with and one without `otherConnectionStringIndex` is worth keeping. It pins down that each overload still forwards to the matching rules overload, which is the only place a careless rename could swap something.